Three tests in the dynamic calculation test class each build their own throwaway SQLite model in the same way. Each one makes a temp folder, sets the connection properties, creates and opens the source, adds the domain data set type, and afterwards closes the source and deletes the folder. The copies are identical except for the data source type and the folder prefix. That makes the tests harder to read, and any fix to the setup or cleanup has to be made three times. The model setup and cleanup should live in one place. The tests should check exactly what they check today.

Today `NetworkOfAModelHoldsItsNodesAndConduits`, `TheGvfLoaderSizesEachConduit` and `AUsControlFunctionIsConvertedFromItsUsFlowUnit` each run the same sequence. They build a folder under `Path.GetTempPath()` named from a prefix plus a `Guid` in "N" form, and create it. They set `ConnectionProperty.ConnectionType` to Sqlite and `ConnectionProperty.FileName` to "model.sqlite" in that folder. They then call `Create`, `Open`, `BeginSchemaEdit`, `AddDomainDataSetType(source.ExpectedDomainDataSetTypeName)` and `EndSchemaEdit`, and take `DynamicDomainDataSet`. A finally block closes the source if `IsOpen()` and deletes the folder recursively. Only the test body in the middle differs, plus the prefix ("076-input", "076-gvf", "076-control") and whether the source is a `GarvivikDataSource` or an `IxsalioDataSource`.

I want one private static helper that takes the data source, the name prefix, and a callback receiving the folder path and the `DynamicDomainDataSet`. It does the setup, runs the callback inside try, and keeps the same finally cleanup. Each test becomes a call with a lambda body. The helper's source parameter is typed `DynamicDataSource`. Both concrete sources probably derive from it, since they share every member used here, but I still need to confirm that `SetConnectionProperty`, `Create`, `Open`, the schema edit calls, `ExpectedDomainDataSetTypeName`, `IsOpen`, `Close` and `DynamicDomainDataSet` are reachable through that base type.

I considered an xUnit class fixture or an `IDisposable` test base. A shared fixture would share one model across tests, which these tests do not want, because each builds its own network. It also has to handle two different source types. A disposable wrapper returned from a factory would work too, but it splits setup and teardown across a `using`. The callback form keeps the try/finally in one visible place and matches how the tests already read, with the body sitting where the old try block was.

Behaviour at the edges has to stay as it is. If `Create` or `Open` throws, the folder must still be deleted. That is why the folder is created before the try and the close stays guarded by `IsOpen()`. The source is constructed by the caller as an argument, so a throwing constructor now happens before the folder exists, which is harmless. Assertion failures inside the lambda propagate through the finally unchanged, so xUnit reports them as before. Locals captured by the lambdas, such as the node ids and the `coefficient`/`exponent` out variables, are declared inside the lambda. The out arguments are therefore fine, since they are not captured from an outer scope.

I pass the folder to the callback even though the bodies may not all need it. Keeping it available costs nothing, and a test that writes extra files next to the model can use it. I'll check whether any body refers to `folder` and leave the parameter either way. The folder prefixes stay exactly as they are, so leftover temp directories remain recognisable per test. `Action` needs `System` in scope, which the existing `Guid` use suggests is already imported.

Nothing outside this file needs changing. No new test is needed, because the refactor adds no behaviour. The pinned expectations are the existing assertions: the node and link ordering, the conduit `Rise` of 1.5, and the control coefficient of 0.3048 squared to six places. All three should still pass, and no temp folder should be left behind afterwards.